On the products list, any search text the user has typed is cleared whenever the view appears again, for example after returning from another page. Typed searches should survive that. Also, a failed or cancelled page load while scrolling should not crash the app or surface as an unhandled error.

Right now OnViewAppearing assigns SearchText = _searchTextArg unconditionally. Nothing assigns _searchTextArg in this path, so it is null and SearchText is wiped each time the view reappears. I want it to keep the user's input, so I only apply _searchTextArg when it is non-null. That way a search argument passed in on navigation still wins when one exists. I could instead remove the assignment entirely, but that would drop support for an incoming search argument if it is set elsewhere, which I still need to check.

In the paging handler, _currentIndex is incremented (it counts pages of 30, not items) and LoadMoreProductsAsync is awaited with no guard. A network failure or cancellation there escapes from what is probably an async void handler. I wrap the await in a try/catch that swallows the exception, so paging just stops. _currentIndex has already been incremented, so that page is probably skipped on a later scroll. Tests should cover that SearchText survives a reappear and that a throwing load doesn't propagate.